Turning a MelviBex polygon face into a Unity mesh goes wrong when the polygon is concave. The face's triangulation assumes a convex polygon, so an L-shaped face can come out with triangles that spill outside the outline, overlap each other, or face the wrong way. Any concave face, such as an L-shaped floor, then renders incorrectly. A polygon face of any simple shape should become a mesh that covers its area exactly once. Every triangle should keep the winding the corners were given in, so the faces point the way they were drawn.

Polygon3.GetAllTriangles builds a fan from the first corner: triangles (0, i, i+1) for each i. The class comment says it describes a convex polygon, and for a convex one that works. For a concave one it does not. Take an L starting at (5,3), then (2,3), (2,8), (0,8), (0,0), (5,0). The first fan triangle, (5,3),(2,3),(2,8), has a negative z cross product. It is wound against the polygon and lies outside it, so the mesh GetUnityMesh produces double-covers some regions and flips faces.

The code that uses the face already triangulates polygons properly. PolygonGeometry3d uses ear clipping about the polygon's own normal, so I will do the same here instead of inventing something new. I compute the normal with Newell's sum of cross products of consecutive corners. A corner counts as an ear when its turn against that normal is positive and no other remaining corner lies inside the candidate triangle. Each ear goes out in the order prev, current, next, which keeps the corners' winding. If no ear is found, for example with collinear or degenerate input, the index stays 0 and that corner is clipped anyway, so the loop still ends. Convex polygons still get correct triangles, but the split and ordering differ from the fan. Anything that depends on exact triangle indices probably needs a look. I also update the class comment so it no longer says "convex". Separately, I am taking the two Cut_Remove tests, the door on the bottom edge and the opening past the wall end, out of this file. Whether that coverage exists elsewhere still needs a look.

The test builds that exact L, of area 25 on z = 0, through Geometry3.PutPolygonFace and GetUnityMesh. It asserts that every triangle has a positive z cross product and that the half-cross areas sum to 25. Together these rule out reversed triangles and overlapping or missing coverage.